The method that computes the next row order for the process sheet mold index keeps the highest stored fld_Row_Order in a variable called `count`, which suggests a row count. Please rename it so the code and comments reflect its real meaning. Behaviour must not change.

The method runs SELECT MAX(fld_Row_Order) against tbl_Process_Sheet_Mold_Index. It puts the scalar into a local named count, and only when the result isn't DBNull. It then returns count + 1. The name is wrong: the value is the largest row order, not a number of rows. A reader could believe the order is derived from COUNT(*), and that belief breaks once rows are deleted or orders have gaps. I'll rename the local to maxOrder and update the comment that mentions it so both agree. Beyond that I won't touch anything.

The comments already say the query executes twice and that the second result is used. Reworking that, or switching to a single ExecuteScalar, would be a behaviour change and is outside this rename. Nothing outside the method depends on a local name, so no other code needs to change. Any test should still get 1 on an empty table, because MAX returns DBNull there. With a highest stored order of 7 it should get 8, as the existing example comment says.